When a nil load is folded into the previous LoadNil instruction, a line/position entry is still recorded for an instruction address that never gets filled. This leaves stale debug line information. Only nil loads that actually emit a new instruction should produce a position entry.

EmitLoadNil currently calls ProcessPosition(position) on entry, before it checks whether the previous instruction is a LoadNil that it can extend. That check requires code to be non-empty and _lastTarget to be below Function.Code.Count, so no jump lands at the current address. When the merge happens, the method returns early without adding code. By then the position has already been recorded against the next address, Function.Code.Count, which is never filled. The existing comment even admits this.

The fix is to move the ProcessPosition call after the merge block, right before AddCode. Then only a path that really emits an instruction records a line entry. The merged case keeps the position of the original LoadNil, which is fine because one instruction covers both. A test should emit two consecutive nil loads on different lines with no jump target between them. It should confirm there is one instruction and no line entry past the end of the code. A second case with a jump target in between should still get two instructions, each with its own position.